When a wall is placed on the grid, it still gets positioned, and the placement reports success, even if one of the two cells it covers is already occupied. Walls can overlap other walls or blocked cells. A placement onto a non-empty cell should be refused and report failure, so the grid state stays consistent.

In the wall-placing path of GridManager, I take the ghost's local position and offset it by half its right vector in each direction to get the two cells the wall spans, p1 and p2. If both gridStates entries are Empty, I mark them Occupied. That check has no else branch, though, so execution always falls through: the wall is moved to the ghost's position and rotation, and the method goes on to report success. The existing comment admits this. A wall can therefore be dropped over occupied cells while the grid never records a conflict.

The smallest fix is an early return of false when either cell is not Empty. That way the wall transform is never touched and no cell state is written. Since the check already requires both cells together, a partial write cannot happen. Callers that already act on a false result should keep working, but I should check whether any of them assume success. I'll also update the comment. A test should place one wall, then try an overlapping one, and assert that the call returns false, the second wall's transform is unchanged, and the cell states are unchanged.